Two problems with the installment and record screens. When a database query or stored procedure fails, an error message appears but the connection stays open, so later operations on the same connection can misbehave. Separately, the check for whether the contract start date is today uses the Shamsi text as though it were a Gregorian date. Valid Shamsi dates that have no Gregorian twin, such as the 31st of the second month, fail that check silently, and the first due date is not set. Both cases should behave correctly for every valid date.

In the record lookup, `con.Close()` runs only at the end of the try block. The old comment says as much: if the query or the procedure throws, the catch shows "خطا در اجرای عملیات" plus the message, and the connection stays open for the next caller. The fix is to close it in the catch as well, before showing the message. A `finally` or a `using` block would be tidier. I keep the existing try/catch shape so the change stays small and matches the rest of the file. The connection is probably opened inside the try, so a throw can come before or after the open. I expect closing an already-closed connection to be harmless for the usual ADO.NET classes, but I should check which connection type `con` is.

The date problem sits in two places that do the same thing. Each calls `DateTime.Parse` on `mskStartDate.Text` and `lblShamsiDate.Text`, which reads the Shamsi year, month and day as Gregorian, then feeds those parts back through `PersianCalendar.ToDateTime`. That round trip depends on the Gregorian parse succeeding. Shamsi months 1 to 6 have 31 days, so a text like "1402/02/31" is not a valid Gregorian date and throws. The empty catch swallows the error, and the first due date is left as it was even when the start date really is today. The parse also follows the current culture, which is another way it can go wrong.

I add one helper, `ShamsiTextToDate`, in this file. It splits the text into year, month and day and builds the date through `PersianCalendar` directly. Both call sites use it, so the two copies of the conversion cannot drift apart again. The empty catch stays on purpose. Unparsable input, such as an empty mask, should still leave `mskDateOne` unchanged, and the helper should throw on bad text so that path still works. The comments are updated to say the texts are read as Shamsi dates.

A test should set the start date and the shown date to the same Shamsi day-31 date in months 2 to 6 and check that `mskDateOne` gets today's Shamsi date. It should check that a different start date produces the other branch, and that an empty mask leaves the first due date unchanged. For the lookup, a forced query failure should leave the connection closed and still show the error message.